Building an Otto Market offer with OttoMarketOfferPost swallows most errors. They are only logged, so the caller can get back a partly filled, invalid offer and upload it. Failures should reach the caller after being logged. Shipping cost and volume price problems should stay log-only.

Right now the OttoMarketOfferPost constructor wraps its work in an outer catch. That catch logs a formatted message with the type name, the Artikel and the exception message, and then returns normally. The validation throws inside, such as the ArgumentException raised after Log.Warning, are caught by that outer catch and never reach the caller. So the caller gets an object that may be half initialized and has no signal that anything went wrong. The fix is a bare rethrow at the end of the outer catch. It keeps the existing log entry and preserves the original exception and stack trace, which a new wrapping exception would not. The shipping cost and volume price handling probably has its own inner catches. If so, those paths keep logging only and never reach the outer catch, and the doc comment should say that explicitly.

I also need to update the summary and the inline comment that currently promise "only log and never reach the caller". Every call site that constructs this object still needs a look, because they now have to handle exceptions. Tests should check three things: an invalid article makes the constructor throw the ArgumentException after a warning is logged, the outer log entry is still written, and a shipping or volume price failure still produces an object without throwing.